The simulation instruction code still refers to the data type enumeration by its old member names (INT, DINT, UINT, UDINT, REAL), which no longer match the enumeration's current names. Every simulated instruction must follow the current names so the simulator builds and behaves exactly as before.

This instruction switches on m_Parameter.DataType. The 16-bit case reads the source with Get16BitValue, where a -1 result means the value does not fit: the error is raised and the destination is left unchanged. The 32-bit case reads with Get32BitValue and branches on the HTOB coil type. Only the case labels change. INT becomes Integer and DINT becomes Long, and the bodies stay as they are. Adding aliases for the old names would keep two vocabularies alive, so I update every use site instead.

The mapping has to be applied the same way everywhere: INT to Integer, UINT to Word, DINT to Long, UDINT to Double, REAL to Float. Double here means a double word, not a floating-point value, so it must not be confused with Float. The same mapping is needed in the logical word operations, both BCD conversion instructions and the division instruction. Other users of the enumeration probably need a check too. Tests should confirm the build succeeds and that word and double-word results, including the error paths, match what they were before.